The page-scaling debug line (page size, scaled image size, position) follows the debug setting as it was when the print handler was set up, not as it is when a page actually prints. Turning debug on or off before a print should take effect for that print.

Right now the print routine copies config.Debug into a local debugMode before attaching the PrintPage lambda, and the lambda checks that copy. The handler runs once per Print call and draws the same printImage each time, so if the debug setting changes between attaching the handler and printing, or between two Print calls on the same document, the page output still follows the old value. The comment above the handler even states that it reads from a local copy.

I'll drop the local and have the lambda read config.Debug directly, so the check happens when each page is drawn. This works only if config's Debug property reflects the current setting; that still needs a look, though even with a struct the closure would capture the config variable itself rather than a copy. I'll also cut the comment sentence about the local copy. A test should toggle config.Debug after the handler is attached but before Print, then assert that the "Seite: …" console line appears or does not appear to match.